The animated Melralix wordmark stops one letter short: only seven letters render and pulse, so the final letter of the eight-letter name is missing. The full name should appear, and the highlight sweep should reach every letter with the same pause before it repeats.

The build routine clears `Letters`, then loops `index` from 0 up to but not including 7, making a grid per letter. Each grid gets a highlight copy and a `CompositeTransform`. `AddPulse` staggers the opacity and scale pulses by `index * .38` within a repeating cycle of 2.88 seconds. "Melralix" has eight letters, so the last one is never created. I will loop to 8. The cycle length also has to grow, not stay fixed. Seven steps of .38 take 2.66 seconds, leaving a .22-second rest inside 2.88. With eight letters the last pulse would start at 2.66 and end at 3.04, past the old cycle. So I set the cycle to 3.26 to keep the same .22-second rest. I do not change the step, so the per-letter rhythm stays the same.

I still need to check that `Letter(color, index)` and whatever glyph data it uses handle index 7. A test should check that `Letters` ends with eight children and that the storyboard's last pulse finishes inside the cycle.